Clicking on the graph does not reliably select the block under the pointer. A click to the right of the last plotted point jumps to the start of the log instead of the last block. While streaming, the time slider does not cover blocks that arrived after its reset, so selecting one of them fails. The selection marker also seems to be invisible whatever background is chosen. A click should select the nearest block, including newly streamed ones, and the marker should contrast with the graph background. Tests should cover clicks on both a loaded file and a live stream.

In the panel's click handler, `isSet` starts as true. The loop then walks the points from `firstInd` to `lastInd` and probably sets `retInd` when it finds the point past the click. Afterwards, `if (! isSet) retInd = lastInd` can never fire, so a click beyond every point leaves `retInd` at 0 and the slider jumps to the first block. Starting `isSet` at false makes that fallback work. Next, `timeSlider.Value = retInd` assumes the slider's `Maximum` already spans `elems`. While streaming, blocks keep being added after the slider was last reset, so `retInd` can exceed `Maximum`. A TrackBar rejects that value instead of clamping it. I could clamp `retInd`, but then later blocks could not be selected at all. So I set `timeSlider.Maximum = elems.Count - 1` just before assigning the value.

The marker colour is built in the graph's background setter. It XORs the RGB with 0xffffff and passes the result to `Color.FromArgb(col)`. Because the alpha bits were masked off, the alpha is 0 and the marker is fully transparent. Wrapping it as `Color.FromArgb(255, Color.FromArgb(col))` keeps the inverted RGB and makes it opaque. This reads more clearly than OR-ing in an alpha constant, which would need an unchecked cast in C#.

For the tests, I'll drive the real mouse path by invoking the protected `OnMouseDown` on the graph at a chosen distance from its right edge, then read back the slider value. During streaming, a click 60 px from the right must land within 0 to `blocks.Count - 1`; before, this could fail once more blocks had arrived. On the loaded two-column file, a click 1 px from the right edge must select block 1, the last one. Setting `GraphBackground` to black must give a `markerColor` whose ARGB equals opaque white, which pins down the alpha.